When this component re-scans its children for sprites, particle systems and trail renderers, it keeps handing the same objects to the day/night controller every time. Each object should be registered only once, so tinting isn't applied repeatedly and the controller's lists don't keep growing.

The refresh routine collects child SpriteRenderers, ParticleSystems and TrailRenderers. It skips anything tagged "IgnoreDayCycle" and anything already in _sprites, _particleSystems or _trailRenderers, then passes what remains to DayNightController. The trouble is that it never adds the newly registered objects back into those cached arrays. So the "already known" filter only ever matches whatever the arrays held before. Every later call finds the same "new" renderers and registers them again.

The smallest fix is to append each registered batch to its cached array right after the controller call, using Concat and ToArray. That keeps the existing Contains filter meaningful. I could switch the fields to HashSets, but that would mean touching their declarations and any other code that uses them, which I still need to check. The arrays are probably small, so the linear Contains lookup is fine. A test should call the refresh twice on the same hierarchy and assert that the second call registers nothing. It should also check that a child added between the two calls is registered exactly once.